Several helpers in the protocol code put a `BitConverter.GetBytes` result, or a single computed value, into a throwaway local and then return it on the next line. Some also use cryptic names like `X` and `Y`. Tidy these so they read directly and clearly, with no change to the bytes sent.

In this file, the physical-address helper computes `BitConverter.GetBytes((int)Math.Pow(2, m_dswtPhyAddr + 5))` and stores it in `bytProperty` only to return it. `GetLoadCol` does the same with `mainload.Width`. The local adds nothing, so I return the expression directly. The same pattern appears elsewhere: `GetMax` declares `max` and assigns it later, `ntemp` is set to 0 and then to 2, and `sendData` is set to null and then assigned. I fold each of these into its declaration. In the scan-address packing, `X` holds the `Micro_PHY` bytes and `Y` holds the `Micro_Addr_X` bytes, which is misleading. I rename them `phy` and `addrX` everywhere they are used, including `checkArray` and the values written into `protool`.

This is meant to be purely behavioural-neutral. I am deliberately not touching the overflow caveats the comments describe (exponent 31 and up, level above 16), because that would change output. A test should pin the exact byte arrays for a few representative inputs, such as address 3 giving 0x01 0x00, so I can confirm they are identical before and after.